When a handshake message with an empty body (header only, 4 bytes) is the last thing in the received buffer, it is never processed. It sits in the leftover bytes until more data arrives, which may never happen. Such messages should be handled as soon as they are complete.

The loop that splits the buffer into handshake messages rewinds the buffer and then runs only while Remaining() is strictly greater than 4. Each message begins with a 1-byte type and a 3-byte big-endian length, so a message whose length field is zero takes up exactly 4 bytes. When such a message is the final thing in the buffer, Remaining() equals 4 and the loop exits without it. It is left in the leftover bytes and waits for more data. If the peer sends nothing more until it gets a reply, the exchange stalls.

The fix is to change the condition to at least 4. Four bytes is exactly enough to read the header, so the peek at Position()+1 is still safe. Raising the condition any higher would drop the empty message again. I still need to look at the rest of the loop body. It probably compares the length against the bytes remaining, and it must treat a zero length correctly and not slice or wait past the end. The comment above the loop should be reworded so it no longer says empty messages are left over.

A test should feed a buffer that ends in a 4-byte, zero-length message and check that the message is handled right away, with no leftover bytes. A second case should use a buffer holding only 3 bytes and check that they are still kept as leftover.